The local host endpoint that the app's own pages call (clipboard read and write, and so on) currently answers any caller, including unrelated web pages open in the user's browser. Those pages can trigger these actions by fetch or even by an image tag. Only the app's own file:// pages and local programs should get an answer. Requests from other sites' pages should be ignored.

Right now the listener reads the request head until the blank line, takes only the first line to get the target, and replies with `Access-Control-Allow-Origin: *`. Nothing looks at who is asking. Tightening the CORS header alone would not help much. CORS only stops a foreign page from reading the response, and the handler has already run by then, so a call like `clipboardWrite` still takes effect. A plain image request does not involve CORS at all. The decision has to be made before dispatch, from the request headers.

So I'll keep all the split header lines instead of just the first. If an `Origin` header is present with any value other than `null`, or a `Sec-Fetch-Mode` header is present with any value other than `cors`, I return without answering. The app's pages are file://, so their fetches carry `Origin: null` and mode `cors`. Local programs send neither header, so they pass. Header names are matched case-insensitively and values are trimmed. I'll also change the response header to `Access-Control-Allow-Origin: null` to match. The test should check three cases: `Origin: null` still gets the clipboard text; `Origin: http://example.com` gets no response, which shows up as a request exception; and a `no-cors` write fails and leaves the clipboard unchanged.